The start-up tests only ever run the program as the "demo" login. Nothing checks the full program: sending a quote from its form should upload the quote's PDF to the FTP space and mention that file in the mail to the client. Nothing checks that a client is still in the database after the server stub's start script runs again on a normal start. The user-acting helpers are also private to this test class, so other screen-level test classes such as the invoice tests have no shared way to log in, search or click a cell.

Today this class carries its own private copy of the machinery that plays the user. The Utilisateur class is a WinForms timer that fires every 100 ms. It waits for the expected form to become visible, acts on it through BeginInvoke, and gives up after two minutes. Next to it sit Controle, Connexion (always "demo", then it closes FrmWelcomeDemo), Demarrer, CliquerCellule (it calls DataGridView's OnCellClick through reflection), Lignes and Chercher. Other screen-level test classes now want exactly these gestures. The new invoice tests already import them statically, so the helpers have to leave this class for a shared internal place. This class then needs a using static on that place, and its bodies stay as they are.

While moving them, Connexion and Demarrer must accept a login. With "demo" the welcome dialog appears and must be closed. With any other login it does not appear, so waiting for it would hang until the two-minute timeout. The shared Connexion therefore adds the FrmWelcomeDemo step only when the login is "demo". I also take the login-path test that checks FrmLogin stays open with an empty identifier out of this class. It exercises FrmLogin on its own and not the start-up sequence.

The first missing case is the full program. I want a test that starts MainWindow with Demarrer("essai") and inserts a client, a site address and a quote numbered "D-" plus the test marker. It then plays the user: button4 opens the quote listing, Chercher enters the first six characters of the marker, and the test clicks cell 1 of row 0. On FrmFicheDevis it presses TSBMail, on FrmMailingDevis it presses TSBSend, it acknowledges the message box with OK, and then it closes the form and the listing. Logging in as "essai" changes the HTTP path setting. The finally block has to put settingMgr back to "demo" after closing the window, or the tests that run later would inherit the full-program path.

There is an edge case in the timing. The upload runs on a thread that the send does not wait for, so an assertion made right after the UI steps would be flaky. I take a snapshot of the *.pdf files in the FTP PDF folder before starting. After the UI steps I poll up to 100 times with a 200 ms sleep until a new file shows up. The test should then pin down three things. Exactly one new PDF exists. Its content starts with "%PDF", so it is a real PDF and not an empty placeholder. Some .eml in the mail folder mentions both the test address and that PDF's file name. Both folders come from VALVOTO_FTP_DIR and VALVOTO_MAIL_DIR, with the stub's defaults when the variables are unset.

The second missing case is persistence. The tests get a fresh database through VALVOTO_DB_NEUVE, and a normal start must not wipe data. I insert a client, then run bash stubs/server/start.sh with UseShellExecute off. The working directory is the repository root, which I find by going five levels up from the test base directory. I remove VALVOTO_DB_NEUVE from the child's environment, require exit code 0, and then read the client's Nom back through SQLQuery. It should still be "Ver" plus the marker plus "hagen". Whether start.sh really keeps the data without that variable is what this test is meant to prove, so I don't assume it.

A small Ftp() helper keeps the folder lookup in one place, since the test reads it twice. The marker starting with "X" keeps the quote number out of the numbered D-/F- series, so the search should land on this test's quote alone. That is also why clicking row 0 is reasonable.